Releasing cached prefabs in the resource manager is unreliable. Deleting a prefab by name, by object or by whole group goes through an unload call that does not accept a GameObject. Deleting by object also leaves the cache entry behind, because the table is keyed by name, so a later load of that name can hand back the destroyed prefab. Releasing a prefab either way should free it and let the next load of the same name read it fresh from Resources. The texture loader should also release its download object once it has the texture.

Today all three delete paths call DestroyImmediate on the cached prefab and then Resources.UnloadAsset on the same GameObject. UnloadAsset takes no GameObject, so the by-name and by-object paths fail there before the cache is cleaned up. The group path calls it once per prefab. For prefabs, I'll rely on Resources.UnloadUnusedAssets, called once the prefab is destroyed and, in the group path, once its whole group table is dropped. In the group path I call it once, after s_ResourceGroup.Remove(groupNo), rather than once per prefab.

The by-object delete has a second bug. It calls groupHash.Remove(prefab), but the hashtable is keyed by prefab name, so nothing is removed and the stale entry survives. I'll walk the table, find the DictionaryEntry whose Value is this prefab, and remove it by its Key. I compare with a cast to object so the match is by reference. The prefab has just been destroyed, and I don't want Unity's overloaded equality, which treats destroyed objects as null, to match some other dead entry. The table changes during the foreach, so I break right after the Remove and never step the enumerator again. The group path keeps its own Remove(prefab) call, which also matches no key, but the whole table is dropped right after.

In the texture loader I'll copy db.texture to a local, Dispose db, and return the copy, so the download object probably stops holding its buffers. A test should load a prefab, delete it by object, and check that the reference now reads as null while a fresh PrefabLoad of the same name returns a live object. It should then do the same through the by-name delete.